Row indexes in the external data cells are capped at 65535, so a text data file with more lines than that cannot keep a distinct row per line. Long files should read with one row per line and correct row indexes and maxima.

Today ExtDataCellBase stores its row as a ushort and exposes it through RowIndex. The same holds across IExtDataCell, every cell subclass, ExtDataRow and the builder's Add overloads. AddNextLine casts myMaxRowIndex + 1 to ushort, so after row 65535 the next row wraps to 0 and lands on an existing row. The column limit is a separate matter: columns stay ushort because no realistic line has that many fields. Only the row index needs widening, and I'm making it int rather than uint or long. That keeps the arithmetic simple, and the ExtDataRow comparer can still subtract indexes, since they are never negative.

The change ripples outward. The interface, base class and subclass constructors all change, and so do ExtDataRow and the builder's Add, AddLine and AddNextLine. The empty-state minimum becomes Int32.MaxValue. The Hashtable key comment needs flipping, because lookup and insert must both use boxed int now, and a stray ushort key would miss existing rows. Callers of RowIndex elsewhere probably need a look too. A test should read a file of more than 65536 lines and check the row count, the last row's RowIndex and MaxRowIndex.